The GDX reading and writing code reports its failures through an error log reached via a host class whose name is unclear and says nothing about what the class is. Anyone tracing where a "Error reading Symbols." or "Error reading UELs." message goes cannot tell from the call site who owns that log. The host class should carry a readable name, and every place that logs through it should use that name. Logging must behave exactly as now: the same messages, the same critical severity, the same FileError results.

Right now the symbol and UEL readers in this file check a marker string read through ReadShortString. When the marker doesn't match, or when an exception is thrown, they set the LJIHFLPLPNCPMDAENFKAAHLBDFLEBFKEJALI flag and call KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG on HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog. That call gets the exception or null, a message that starts with "Error in File " plus the file name, Severity.critical, and true. The `_DOMS_` marker check earlier in the file logs through the same route. The other readers and writers in this namespace follow the same pattern: domain reading, data reading, symbol creation, symbol-part writing, and adding or changing data sets.

The problem is readability only. HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL gives a reader no hint about what it is. From its use it is probably the application's top-level shell, holding a shared ErrorLog. I want that class called AppShell, so each call site reads as "log to the application's error log".

I could leave the old class alone and add a thin static wrapper or forwarding property under the new name. That would leave two names for one thing, and the unclear one would keep turning up in new code. A straight rename of the class, with every reference updated, is cleaner and costs nothing at runtime. I am deliberately leaving the method name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and the flag name as they are. They are just as unclear, but renaming them widens the change and is better done separately.

Behaviour must not shift at all. Each call keeps its arguments exactly: null where no exception exists, ex in catch blocks, the same message text including the "\r\n" separators, the same severity, and the trailing true. The flag assignments and the FileError or bratezaError returns stay where they are. Some files qualify severity as GmsManager.Severity and others use plain Severity. I keep whatever each file already uses, so no using directives need to change for that. If AppShell ends up in a different namespace from the old class, some files may need a using directive. That still needs a look.

Beyond this file, every other call site in the GDX namespace needs the new name, including the reader, writer and data-set editing code. The class declaration itself needs renaming too, and a project-wide search should catch any remaining references, including the ones outside this namespace. A leftover reference would simply fail to compile, so the build tells me whether the sweep is complete.

For tests, compiling is the main check. Beyond that, I'd pin down that a GDX buffer with a corrupted symbol or UEL marker still returns ErrorType.FileError and sets the failure flag. The test should also check that the logged message still reads "Error in File <name>" followed by "Error reading Symbols." or "Error reading UELs.", at critical severity. A matching check on an exception path confirms the exception object still reaches the log. These tests guard against the rename accidentally pointing calls at a different log instance.